In the search menu, a unit result that scrolls out of view and back loses its icon. The icons come from a set of sprites shared across the menu, and hiding an off-screen result apparently damages the shared icon instead of just clearing it from the button. The result comes back blank, and other buttons using the same sprite are likely affected too. Results that scroll back into view should show their icons again, and the search menu tests should cover this scroll-out-and-back case so it does not regress.

UnitSearchButton frees icons for results that are off-screen. For each image where _spriteApplied is set and the image has a sprite, it calls Destroy on i.sprite.texture and then sets i.sprite to null. The sprites come from the button's _sprites array, which is probably shared by every result created from the prefab. So destroying the texture kills a resource the button does not own. When the result scrolls back and the sprite is applied again, the Sprite object still exists but its texture is gone, and the icon shows nothing.

The fix is to stop destroying the texture and only clear the reference by nulling i.sprite. I could instead clone the sprite or texture per button so each button owns what it destroys, but that defeats the point of sharing icons and costs memory on every result. Releasing the texture properly belongs to whoever loads the _sprites array, not to a button that only borrows them. The flag and null checks around the clearing can stay as they are.

For the test, I'll extend the existing "granja" search case in MenuTests. Before typing the query, I set _images on _unitButtonPrefab to a single Image on its _content, and set _sprites to a Sprite built from a small Texture2D. After results appear, I wait until the result's image shows that sprite. Then I move the result far down, invoke the _scroll ScrollRect's onValueChanged, and assert the sprite is null. Next I step a frame so any deferred Destroy would have run, move the result back, and invoke onValueChanged again. The assertion that matters is that the sprite is non-null and its texture is still non-null. With the old code the texture would be destroyed and this check would fail.